Tests that check window text read the DynamicText component's message field, and test classes carry their own copies of that helper. That proves the string was set, not that the player sees it. Tests should check the text as the window's lines actually display it, through one shared helper.

Today WindowTextProgressTests has a private Message() and the purchase tests have a private Alert(). Both pull the DynamicText from the current window and return its message. Another test inlines the same cast. So each test asserts on the input string handed to DynamicText, not on what it shows. If the split into TextDisplay lines drops or mangles words, these tests still pass. Alert() also returns null when no window is open, and the purchase tests use that to assert that no alert appeared.

I'll put one protected static Message() in the Scene base class so every test shares it. It keeps the null return when currentWindow is null. It takes the DynamicText's child TextDisplay components, skips lines whose displayText is empty, and joins the rest with single spaces. That way a message wrapped over several lines reads back as the original sentence, and unused lines add no stray spaces. The local helpers and the inline cast go, and their callers switch to Message(). The existing assertions on the full strings, including the one that no window is open, must keep passing against the rendered text.